Separate programs that edit the agents list coordinate through a lock that only covers the current Windows session, not the agents folder itself. A process in another session, such as a scheduled run or another sign-in, or one pointed at a different agents root, does not coordinate correctly. Two writers could then overwrite each other's agents.json. Anything that touches the same agents folder should wait its turn, whichever session it runs in, and a lock left by a crashed process should never block anyone.

Right now `Store.Update` waits up to 15000 ms on a static named mutex, `Local\zalriVia.Agents.Store`. It treats `AbandonedMutexException` as ownership and releases the mutex in `finally`. The `Local\` prefix scopes the mutex to one session, and the name is fixed no matter what `Root` resolves to. So the lock follows the session rather than the data. What really needs protecting is a folder on disk, so the lock should live in that folder.

I'll add a public `Store.Hold(name, wait)`. It creates `Root`, opens a file there with `FileShare.None`, and takes a one-byte `Lock`. On `IOException` it disposes the half-opened stream, sleeps 50 ms and retries until the deadline, then returns null. With a wait of 0 it makes exactly one attempt, which is what a "run only if nobody else is" caller needs. The OS drops the handle when a process dies, so the abandoned-owner branch goes away entirely. `Update` holds "agents.lock" and disposes it in `finally`, keeping the same "The agents list is busy." error. Making `Hold` public lets the scheduler and importer share it. Each takes its own lock file instead of its own mutex, and the scheduler's stop signal probably has to become a file too, since it was an event paired with the mutex. Those call sites need converting together so nothing still points at the old names.

One edge case: only `IOException` is retried. An access-denied error on the lock file would surface straight away rather than look like "busy", which seems right. Tests should check three things: a second `Hold` with wait 0 returns null while the first is open, the lock is free again once the first is disposed, and `Update` reports busy while another holder keeps the lock.